The launcher's folder-containment checks assume a backslash separator. On a platform that uses "/" the trailing separator is wrong, so real children of a folder are probably rejected. These checks should use the platform's own separator so they behave correctly everywhere.

Today the launcher-path check and IsPathInsideFolder take Path.GetFullPath of the folder and append "\\" if it does not already end with one. Then they test the target with StartsWith, ignoring case. The trailing separator is what stops a sibling such as "LauncherX" from passing as inside "Launcher". On a system whose separator is "/", GetFullPath returns forward-slash paths, so the check appends a backslash. Probably no real child path then matches the prefix. I will use Path.DirectorySeparatorChar for both the EndsWith test and the append. That keeps the sibling protection and works with whatever separator GetFullPath produces. Path.AltDirectorySeparatorChar isn't needed here, because GetFullPath normalizes.

The same hard-coded backslash appears in the request-path check, in the combine check, and in the relative-path helper. That helper also converts "/" from MakeRelativeUri into a separator, and it needs the same fix. A test should check three things. A direct child passes. A sibling that shares the folder's name as a prefix fails. A folder that already ends with a separator does not get a doubled one.